When a connected user changes the VPN protocol setting to a specific protocol, such as OpenVPN TCP, the app saves the new setting but does not reconnect. The connection keeps using the old protocol until the user reconnects by hand. Today only a switch to Auto triggers a reconnect to the same gateway. Any protocol change made while connected should reconnect to the current gateway, so the chosen protocol takes effect at once. A test should cover picking a specific protocol while connected.

In `VpnProtocolSetting.SetVpnProtocol` the setting is first overwritten. The reconnect to `_currentConnection.ActiveGateway.Value` runs only when the new selection is `VpnProtocolSettingSelection.Auto` and the conflict is `ProtocolChangeConflict.CurrentlyConnected`. So a move from Auto to OpenVPN TCP while connected saves the value and does nothing more. The user stays on the old protocol. The comment states the Auto-only rule in so many words, so the gap comes from that narrow condition and not from a missed call somewhere else.

My fix is to drop the Auto check and key the reconnect on the conflict alone. `GetConflict` already reports whether we are connected, and that is what decides whether a reconnect makes sense. I could add a separate branch for specific protocols, but it would repeat the same reconnect-to-active-gateway path, which is still posted to the main thread. I'll update the comment to match. One edge case still needs a look: whether `GetConflict` returns `CurrentlyConnected` when the chosen protocol equals the current one, or when the gateway lacks a server for it. If it does, we would make a redundant reconnect, so I'll check how the conflict is computed.

For the test I'll write a small fake that acts as both `ICurrentConnection` and `Vpn.IVpn`, is always active, and records every `Connect` call. Its active gateway "de" has one OpenTcp server. The test wires it into `VpnProtocolSetting` with `InlineMainThread`, so the posted connect runs inline. It takes the conflict from `GetConflict` for OpenVpnTcp, applies the setting, and checks that exactly one connect to "de" happened.